The gameplay tests reach the gameplay screen, its route (area transition) screen and that screen's selected environment only by looking up type and field names as strings at runtime. A rename or a change of type then surfaces only as a test crash, not as a build error, and the tests are hard to read. I want the tests to create and drive the gameplay screen directly, with the compiler checking those names. Coverage should stay exactly as it is.

Right now LoadGameplay finds "Dungeon.GameplayScreen" in the assembly that defines Area and builds it with Activator.CreateInstance, passing the mayhem flag. It hands back a plain XNScreen. The story test then reads the "AreaTransitionScreen" field by reflection and writes "SelectedEnvironment" through a FieldInfo for each environment. None of these string lookups is checked at compile time. I want LoadGameplay to return a GameplayScreen made with new GameplayScreen(mayhem). The test can then set story.AreaTransitionScreen.SelectedEnvironment directly. For this to compile, GameplayScreen, its AreaTransitionScreen field and the route screen's SelectedEnvironment have to be visible to the test code. I still need to check, in the other files, that they are public or otherwise reachable.

The private area field is different. The test only needs to read it, and widening it just for the test would leak game state. So I keep reflection there, but look it up on typeof(GameplayScreen) and no longer on a type found by name. The setup has to stay the same as before: ControllingPlayer set to PlayerIndex.One, the manager assigned, then Initialise and LoadContent. The test still has to go through every environment and every area type except Mayhem, with the random ones run several times. Its results should match what the reflection version gave. The only difference should be that a bad rename now fails the build.